Several places in the code assign a value to a local variable and then use it only once, on the very next line. Examples are the dagger sprite lookup in the start scene UI and the apples and best-score counter text. This adds noise without adding clarity. The wanted result is tidier, equivalent code with behaviour left exactly as it is.

In StartSceneUIMain, when the selected dagger's sprite name differs from "Type" plus the dagger id, the code loads the sprite into a local and then assigns it to DaggerSprite.sprite. The counters follow the same pattern: PlayerPrefs.GetInt("Apples") and GetInt("BestScore") go into maxapples and maxScore, and those are immediately turned into text. I want to inline these single-use temporaries. The evaluation order and results stay identical. The HasKey checks and the "0" fallbacks stay as they are. The break after the first selected dagger is also unchanged.

The same pattern appears elsewhere, so I'll tidy it consistently. That covers the dagger sprite loads in SinglePong and TopUIMain, the Resources.Load returns in ResourcesLoader, the DateTime.MinValue temporary in Challenges, and the dead initialisation in ExtraBonus. In TargetBehavior there is an unused ColliderSize read. Its cast to BoxCollider2D could throw if the first collider were another type, so removing it is a small behaviour change I should note. Otherwise no tests should change. A quick check that the counters and dagger sprite still display correctly is enough.